The cheat command code has small readability problems. In the "poor" cheat, the item source is passed through an unneeded int cast. In the comma-separated argument parser, a temporary array has an unclear name, "arrons". Tidy both so the code reads clearly without changing how any cheat behaves.

In the "poor" cheat, the code drains all gold by calling AY_ItemMgr.ConsumeItem with the current count from GetItemCount. It passes the source as (int)(GameItemSourceId.ITEM_CHEAT). That cast only makes sense if ConsumeItem takes an int. If the parameter is typed as GameItemSourceId, or has an overload that accepts the enum, the cast is noise. Before dropping it I need to confirm the signature. Otherwise the call either fails to compile or silently binds to a different overload, which would change behaviour.

In the parser, sub is split on commas into names. When there are at least two parts, everything after the first is copied into a new array named "arrons". That name is unclear, so I am renaming it to "args". The copy bounds, starting at index 1 with length names.Length - 1, stay the same.

This is cleanup only, in the same spirit as the lockObj rename in EventCenter. A compile, plus one run of "poor" that leaves the coin count and its display at zero, covers it.